Looking up a question type by id gives back the wrong question: event details for a question event, and the cache's fetch of a missing question, show the first question the server returns instead of the one requested. The lookup should return the question with that id.

Today the proxy method that fetches questions by ids runs the query and returns result?.Question as-is. A null result gives null. The comment I'm adding says the schema's question query takes a single _id, so the requested ids are probably not all applied on the server side, and the response can hold other questions. A light lookup, presumably built on this path, then takes the first element, which is why WfmHelper.SetEventObject and the cache show the wrong question. I should confirm that in the light method.

Rather than reshape the query, I'll filter the returned questions in the proxy, keeping those whose Id?.ToString() is in ids. A null result still gives null, and a null Question list also gives null. A question with a null Id is dropped. The test should pin down that when the server returns Q1 and Q2, GetQuestionTypeLight("Q2") yields Q2, not Q1.